In HurtDamage, the field that holds where the damage label is reset to is called localVector. The name says nothing about its purpose. I'd like it renamed to describe what it is: the label's starting local position each time a pooled hurt label is reused. This is part of a broader naming cleanup.

In Awake, HurtDamage stores a fixed Vector3 of (0, 0.3f, 0) in localVector. Init writes that vector to damageCountLabel.transform.localPosition before playing the "hurt" animation and then stopping it to rewind, so a reused label starts from the same spot. The value and behaviour are fine. Only the name is vague, since "localVector" could mean any local-space vector. I'm renaming it to labelStartPosition to say what it is. This matches the wider cleanup, where Dracula and ArtilleryMan rename addPosition to direction and t to splashPosition, and swap raw layer numbers for eLayer values.

The field is private, so the rename stays inside this class: the declaration, the assignment in Awake and the read in Init. Making it a readonly field would also work, but I'm keeping the change to the name alone. Since it is a serialization-free private field, no scene or prefab data depends on it. No test is needed beyond confirming the label still resets to (0, 0.3f, 0).